On Linux, a font defined in a settings file does not engrave its own strokes. When I open such a file from a file dialog, with a Template entry naming a DXF that sits right beside it, and then pick that font in the text tool's font list, the letters come out as a system font's outlines instead of the strokes drawn on the font layer. Separately, taking the file name and the folder from a path seems to work only with backslashes, not forward slashes. Both should work the same on Linux as on Windows.

A font settings file is plain text: Setting type=Font, Name, Template, Grid, Font Layer and Space. Its Template entry is relative, so it only means something once it is joined to the folder the settings file came from. On Linux the dialog hands over a path such as /tmp/…/Test Stroke.txt. If File_Dir and File_Name only cut at a backslash, the folder comes back empty or wrong and the file name keeps the whole path. The template is then looked for in the wrong place. The font is probably built from nothing, or not registered at all, and text falls back to a system font. I still need to look at how File_Dir and File_Name find the last separator, and at every caller that builds a path from them. My guess is that they search for the backslash alone.

The fix that follows from this is to treat either separator as the cut point in both helpers. I prefer that to rewriting each caller around Path.GetDirectoryName, because the helpers are used widely and callers rely on File_Dir keeping its trailing separator, as "C:\cam\" and "/home/cam/" both show. A Windows-style path handled on Linux should still split at the backslash, so I will not switch to Path.DirectorySeparatorChar alone. Cutting at either character covers both worlds.

The main edge case is a name that contains no separator at all. It should give an empty folder and the bare name, and I need to check that the current behaviour there stays as it is. Once the font is built, it goes into AppPaths.Dir.Fonts as a .dat file named after the font. The test must delete that file and reset Schrift afterwards, so that later tests still see the default font set.

I want two tests. The first is a direct check that File_Name and File_Dir return "part" and the folder with its trailing separator for both a forward-slash path and a backslash path. The second is an end-to-end check through the real user path. It writes a small DXF with $INSUNITS 4, one TEXT cell "A (65)" and a three-point LWPOLYLINE caret on layer FONT, next to a settings file with Grid=100. It opens the settings file with W.Open_File, starts the text mode, and refreshes MW_LST_Text_Font. It then finds the row containing "Test Stroke" and picks it through Command, the way a user would.

The assertion after adding "A" is that the text holds exactly one curve with three arcs. That is the open caret stroke, and a system font's outline would not give that shape. The check ties the whole chain together: resolving the path, reading the template, registering the font in the list, and choosing the glyph.